Nothing checks that a tire added through the asset viewer actually shows up in the asset's tire list after saving. A scripted regression check is wanted so this add-and-save flow cannot quietly break, including how fields the user leaves blank are displayed.

The existing tests in this class drive applets through HostRun.Script: they open an applet with a key, set edit boxes, call handlers, and assert on the printed grid rows. Searching is covered, but the tire flow of Welririx.AssetManagement.AssetViewerApplet is not. I'll follow the same pattern: open the viewer on asset 25, call OnTiresAdd, fill only ebPosition with LR and ebInstUsage with 100, then call OnSaveTires. Reusing the script harness keeps the test at the level a user sees, without reaching into the applet's internals.

The assertion should pin down the full row text: key=2, gcPosition=LR, empty gcTireType and gcSize, gcInstalled as 0001-01-01 because no date was entered, and gcOdometer=100 taken from the usage field. The key of 2 probably reflects one tire already on asset 25 in the test data, which I still need to confirm. Using EndsWith on the trimmed output checks that the new row is the last one listed after the save refreshes the grid.